Several end-to-end tests in the boost tests set up their state by calling game internals directly. They buy F1's manager with `BuyManager()`, and they sign up through `UserManager.instance.SignUp` and then wait for a DataSynced chat. These shortcuts skip the UI the player actually uses, so a broken button or window would go unnoticed. The tests should hire the manager and sign up the way a player does, through taps. Sign-up should also wait until the account is really ready and synced with the server, not just until an event fires.

Today the boost tests define their own `SignUp()`. It calls `UserManager.instance.SignUp("mayor", "secret")` and waits for a `ChatType.DataSynced` message. Manager hiring goes straight to `F1.BuyManager()`. Neither path touches the menus, and other test files carry their own copies of sign-up, `OpenRegister` and `ServerUser`, with small differences between them.

In the shared test base there will be one tap-driven `SignUp(name)`. It opens the settings window, goes to the register window, types the name and "secret", and waits for a current user, `isSynced`, `firstSynced` and a `DataCode` on the server's record. I drop my local helper and call `SignUp("mayor")`. For hiring I add a local `HireManager` that mirrors the player's path:
- a short step first,
- then the bottom MenuButton,
- the main menu's ManagersButton,
- the `_hireButton` in Floor1's `_managerView`,
- and finally the bottom CloseButton so the screen is clear again.

Each tap is asserted, so a missing button fails loudly instead of silently leaving F1 without a manager. I keep this in the boost tests instead of the base class. Another test file does the same taps with its own `Tap` helper and a `Floors` prefix, so the base class probably doesn't suit both equally well yet.

There is one edge case. The shared `SignUp` leaves the UserSetting window open, because the register flow started there. In the badge test I need to tap `Canvas/Windows/UserSetting/_closeButton` before waiting for the badge and tapping the BoostShopButton. Otherwise the open window could hide the badge or block the tap. The offers test only waits on the offers screen text, so that flow probably still works with the window left open; I should confirm it. The RevenueGenerated chat before hiring has to stay, so that the city has money for the manager. The existing money and boost assertions then check that hiring through the UI leaves the same state the direct call did.